The generated protobuf read code for the reward and item DTOs uses the throwaway name `tmp` for local variables. It appears both when reading a RewardClaimedDto dictionary value and in every repeated-field loop. Right beside it sit `tmpItem` and the token variables, so it is hard to tell at a glance what each local holds. I want these locals renamed to say what they hold, in line with the other serializer files. Deserialization behaviour and wire format must stay exactly the same.

Today the read methods handle a map entry by reading the string key in case 1. In case 2 they copy `dValue` into a block-scoped `tmp`, start a sub-item, call `Read(tmp, reader)`, end the sub-item, and assign `tmp` back to `dValue`. The repeated fields follow one pattern. These are the two RewardDto lists (one ends up in UnclaimedChoiceRewards), ItemsGained with ItemAddedDto, and ItemsLost with ItemRemovedDto. Each loop aliases `list` as `tmp` inside the do-loop, reads a fresh element into `tmpItem` from `default(...)`, and calls `tmp.Add(tmpItem)`. Afterwards `origList == list` decides whether the property is reassigned.

Nothing is broken here. The issue is that `tmp` tells a reader nothing, and `tmp` next to `tmpItem` invites the wrong idea that they are related values. The rest of the serializer code is moving to descriptive names in the same way: `errorToken` instead of `tmp3`, `metricUpdate` and `metricUpdateCollection` instead of `val`, `liveEvent` and `receiptData` instead of `val4`. This file should match. In the map entry I use `claimedValue`, since it holds the RewardClaimedDto being merged. In the list loops I use `rewards` for the list alias.

I am keeping this a pure rename. The code also suggests a bigger cleanup. The alias inside the loop is redundant, because `list` could be used directly, and the block in case 2 could read straight into `dValue`. I am leaving that alone on purpose. These methods mirror each other across many files, and changing their structure mixes behaviour risk into what should be a cosmetic pass. `tmpItem`, `tokenProto3` and `tokenProto5` also stay as they are, to keep the change narrow. One thing still needs a look. I am applying `rewards` uniformly, so the ItemAddedDto and ItemRemovedDto loops also get `rewards` even though they hold items. That is consistent, but less precise than it could be.

For scoping, the new names replace `tmp` only inside the braces of case 2 and inside the do-loop body. A fresh `rewards` is therefore declared each iteration, just as `tmp` was. I need to confirm that no enclosing local in these methods already uses `claimedValue` or `rewards`. C# rejects a nested local that shadows an outer one, so a clash would fail the build rather than change behaviour. The comments about append-in-place and fresh-object reads stay accurate, because the logic they describe does not change.

Other serializer files get the same treatment in this pass. The Result error readers, the metric update map and list writers and reader, the live event writer and the receipt writer all pick up named locals. I should grep for any remaining `tmp` or `val` locals in the generated serializers, so the naming does not end up half converted.

A test should pin down that behaviour is unchanged. Round-tripping a message with a RewardClaimedDto map, both RewardDto lists, ItemsGained and ItemsLost should produce identical objects and identical bytes. The test should also cover a repeated field arriving in two separate runs. In that case the existing list should be appended to in place and not replaced. A new list should only be assigned when none existed. A map entry without field 2 should still leave the value as whatever `dValue` held.